The limiter-state and level-meter code in the DSP channel block (the DSPblock namespace) no longer compiles. It still refers to the bypass and IO-side enums as if they lived at the top of the SyvoRio.lib namespace. Those enums now sit inside the shared kStruct class. The block should build again and keep behaving exactly as it does now: limiter on or off, and input versus output meter selection.

Right now UpdateLimiterState compares its kBYPASS argument against SyvoRio.lib.kBYPASS.Bypass. The level code picks the INPUT_AFLlevel/HAlevel arrays or the OUTPUT_AFLlevel arrays by comparing modData.IOside against SyvoRio.lib.IOside.Input and Output. The enums are now nested in the partial kStruct class, so those fully qualified paths no longer resolve. kStruct still keeps the aliases Bypass, Input and Output, and they map to BYPASS (0), INPUT (0) and OUTPUT (1). That means re-qualifying the references as SyvoRio.lib.kStruct.kBYPASS.Bypass and SyvoRio.lib.kStruct.IOside.Input/Output preserves the meaning without touching any logic.

I could add a using static import for kStruct, but other code in the project, such as the main window's BLOCK checks, writes the full SyvoRio.lib.kStruct path, so I'll match that. The bare kBYPASS in the parameter type probably already resolves through an existing import, and I still need to check that. Other files that use the old paths need the same fix. A build is the main test. A quick check that a Bypass value disables LimiterEnable and that input-side modules read the input meter arrays would confirm nothing shifted.